The type-descriptor provider and its type converters are cluttered. Many overrides (CreateInstance, ConvertTo, ConvertFrom, CanConvertFrom, CanConvertTo, GetStandardValues), plus GetTypeDescriptor, store the base call's result in a throwaway local and then return it, usually with a blank line in between. This adds noise and makes the small bits of real logic harder to spot. I want these members to return their results directly, with exactly the same behaviour. The same kind of tidy-up applies to the collection conversion helper, which passes a freshly created instance through an extra local before casting it to IList.

Today GetTypeDescriptor builds an ExpandablePropertiesTypeDescriptor from this provider, the base provider's descriptor, the object type and the instance. It assigns the result to a local ICustomTypeDescriptor c and then returns c. Each converter class in the file follows the same habit. CreateInstance, ConvertTo, ConvertFrom, CanConvertFrom and CanConvertTo call the base implementation, put the result into o or b, and return it. GetStandardValues ends by putting base.GetStandardValues into sv and returning sv. None of these locals is read again, checked, logged or changed, so they carry no meaning. They were probably handy spots for breakpoints once, and now they only make the methods longer.

The need is readability. Some of these overrides do real work: the list-attribute short-circuit in CanConvertFrom, the branches before the fallthrough in ConvertTo that return an empty string, and the StandardValuesCollection built from a list in GetStandardValues. Those pieces get lost among the pass-through boilerplate. If every fallthrough becomes a single return of the base call, a reader can see at a glance which parts are custom and which just defer to the base class.

I also considered removing the pure pass-through overrides altogether, since an override that only calls base is redundant. I'm keeping them. They are small, harmless extension points, and deleting public overrides from several nested converter classes is a larger structural change than I want here. It would also raise the question of whether anything relies on the method being declared on the derived type. Collapsing the bodies is the minimal edit and keeps every signature as it is.

Behaviourally, each return must produce exactly what the local held, with the same arguments passed in the same order. The conditional logic that comes before the fallthroughs stays untouched: IsListAttribute returning true in CanConvertFrom, and the early returns in ConvertTo and GetStandardValues. Nothing is evaluated twice or in a different order, because each local was assigned once and returned right away. The descriptor construction in GetTypeDescriptor still calls _baseProvider.GetTypeDescriptor(objectType, instance) exactly once per call. The comment there says only the property caches are shared across calls, and that stays true.

In the collection conversion helper, the object returned by Activator.CreateInstance(retTypeOfCollection) goes through a local named collection and is then cast to IList. I'll inline it into the cast. The cast still happens at the same point, so a type that does not implement IList fails the same way as before. The comment about needing a parameterless constructor stays next to the assignment. The loop that drops null items is unchanged. Other files probably hold similar patterns and are worth a scan, but I won't assume which ones.

Tests here are about confirming nothing changed. For each converter that checks the list attribute I'd check that CanConvertFrom returns true for any source type when the list attribute is present and otherwise matches the base converter. ConvertTo to string should give the same output as before for list-bound values, and GetStandardValues should still return the list-derived collection when it applies and the base collection when it doesn't. For the provider, GetTypeDescriptor should return a new descriptor instance on each call. For the collection helper, a target type that implements IList should come back with the non-null items copied and nulls skipped.